Two conversion helpers in our Modbus utilities give wrong numbers for multi-byte values. Shifting a little-endian byte buffer right by a few bits moves bits in the wrong direction across bytes. Turning a 3-byte parameter into a 32-bit integer takes the sign from the low byte, so a value like 0x000080 reads as negative. Both should follow little-endian order so decoded device values are correct.

The bit-shift helper takes a `bits` count within 0~8 and is meant to shift the whole buffer toward bit 0 of byte 0 in a little-endian layout. The carry, `savedBit`, starts at 0. The loop runs from byte 0 upward, so byte 0 is the one whose top gets the zero fill, and its low bits probably end up in the high bits of byte 1. That is the wrong way round for this layout. The fix is to keep the loop body and run the index from `buffer.Length - 1` down to 0. Then the last byte gets the zero fill, and each byte takes the low bits of the byte after it. Reversing the direction is simpler than rewriting the carry logic, and it keeps zero fill at the top of the last byte as the comment says. I also rewrite the comment to match.

For the 3-byte case in the integer conversion, `highByte` has to come from `parameterData[2]`, the top byte, because that byte holds the sign in little-endian order. The array fed to `BitConverter.ToInt32` stays the same. Tests should check that {0x00, 0x00, 0x80} gives 0xFF800000 and that {0x80, 0x00, 0x00} gives positive 128. They should also shift a multi-byte buffer whose expected output is known, with the `bits` values 0, 1 and 8 included.